When I edit an existing series, pick a cover from the picture box's context menu, and save with "save cover" ticked, the stored series does not reliably end up with that picture. Updating an existing series should replace its cover file and path, just as adding a new series does.

The test fixture already covers adding a series with and without saving the cover. For example, a series added without saving has a null CoverPath. Nothing checks the update path, though. That path runs when SerieControlForm is opened with an existing Serie and a callback, the first context-menu item on pictureBoxPic picks an image, checkBoxSaveCover is ticked, and buttonAddOrUpdate is clicked. The update branch of the save logic probably differs from the add branch, so replacing a cover on an existing series can go wrong without any test failing.

I want a test that drives the form exactly as a user would. Then the real update code runs, not the manager directly. The test should reload the data through a fresh BL_Manager so it reads what was persisted, not state held in memory. It should pin three things: there is still a single active series, CoverPath is "Covers/Lost.jpg", and the file's bytes equal the fixture's cover bytes. The byte check catches the case where an old file is kept instead of being overwritten. The test probably relies on the existing cover fixture and the Find helper.